Outbound orders in the warehouse system cannot have their transport details corrected once they exist. Upstream systems need to send a batch of updates, each identified by appointment order id or by waybill number. An update can carry the carrier, carrier name, waybill number, remark, dock door, trailer number and driver name. Orders that have already shipped must not change. An unknown carrier must be rejected. Empty incoming fields must leave existing data untouched. The caller needs a success or failure result for each item so it can see which corrections took effect.

This service already has methods that return per-item sync results to outside callers, but none of them edits transport data on shipping orders that already exist. That data is spread over four tables. The waybill number is on shipping_order. Carrier id and carrier name are on shipping_trade_partner. The remark is on shipping_udf. Door, trailer number and driver name are on shipping_transport. I plan to add one method that takes a list of ShippingOrderTransportInfo and an IWmsWorkContext and returns a List<SyncResult>, in the same style as the existing endpoints.

Batches may be large, so I want to avoid queries inside the loop. I collect the distinct, non-null waybill numbers, appointment order ids and carrier ids first. Then I load the candidate shipping orders in one query that matches either the appointment ids or the waybill numbers, and the referenced carriers in a second query. The three child tables are loaded by the resulting SHIPPING_ORDER_IDs. A query per item through CrudRepositoryBase would be simpler to read, but it costs several round trips for every item. Loading everything up front keeps the cost roughly fixed. RemoveNull probably comes from Quantum.FrameWorkCore.Utility, and R comes from the static WebUI.C import, so both usings need to go in.

For each item I match on APPOINTMENT_ORDER_ID first and fall back to WAYBILL_NO only when nothing matches. One item can hit several orders, so I apply the update to each of them. There is a catch in the in-memory comparison. An item with a null appointment id compares equal to orders whose id is null, so it could match more orders than intended. I should look at whether such orders can end up in the loaded set. When nothing matches, I throw a BusinessException and the catch turns it into an "N" row.

Inside the per-order loop, an order with ORDER_STATUS_SC at or past OrderStatus.Shipped gets an "N" row with WebApiService_000425 and is skipped. A carrier id that is not in the loaded carriers gets an "N" row with WebApiService_000426 and is also skipped, but the other matched orders are still processed. When the carrier id is given, I set it unconditionally. Every other field is written only when it is non-empty, so blank input never clears data. An item with no carrier id changes nothing and still ends as "Y". I want to flag that for review, because a caller will probably not expect it. If a child row is missing, FirstOrDefault gives null, the assignment throws, and the item fails through the catch.

Each item runs inside its own try/catch, so one bad item does not stop the batch. The result id is the waybill number when one is present, otherwise the appointment id. Changes are tracked and then saved by a single uow.Commit(true) after the loop. That means an item reported "N" can still have saved edits on its other matched orders, and an item can get both an "N" row and the closing "Y" row. I should raise this with whoever consumes the results. The DTO, the interface declaration and the API entry point probably need to change alongside this and still need a look.

Tests should cover several cases: matching by appointment id; falling back to waybill; not found giving "N"; a shipped order left untouched with its "N" row; an unknown carrier; empty fields not overwriting existing values; and a missing shipping_transport row turning into an "N" result rather than an unhandled error. They should also pin down the exact result rows when one item matches both shipped and open orders.